In the legislative file search list, Edit > Duplicate on a found file does not produce a copy the way the file window's own Duplicate does. It should open a new, unsaved file carrying the file's titles and custom fields, with no template choice in between.

Right now the "ResolutionDuplicate" tool in frmResolutionList calls Main.App.OpenResolution(0L, 0, True, ...) and passes the row from the list's own dsMain.Resolution. That row is only what the search loaded, so the copy misses data such as the custom fields. The test's comment also suggests this path can put up a template selector, which the file window's Duplicate does not. The fix is to take the route the file window uses, Main.App.DuplicateRes. I load the record fresh with Main.Data.ResolutionGet(GetID()), fetch the custom fields through MeetingDocPresentationServiceRemote.GetCustomFields, and pass YesNoPrompt.Prompt as the prompt option. Patching the list's dataset instead would only copy the old mismatch.

The test should build a file with a custom-field type and set UserText1. It then finds the file by a unique key, selects its row and clicks Duplicate. It checks that the short title and the UserText1 text are carried over and that frm.Tag is Nothing, which marks the copy as new. A timer cancels any frmTemplateSelect, so if the old template path comes back the test fails instead of hanging.